A query that joins tables with JoinType.OuterJoin comes out with the bare keyword "OUTER JOIN". That is not a complete join type, so the database rejects the query. Builder users who ask for an outer join should get a full outer join that the database accepts. The query-builder test should also cover this join type, so the problem cannot return unnoticed.

In the model code that renders join clauses, the switch over JoinType turns InnerJoin into "INNER JOIN" and LeftJoin into "LEFT JOIN". OuterJoin becomes plain "OUTER JOIN", with no LEFT, RIGHT or FULL before it. SQL needs one of those words before OUTER, so any query built with JoinType.OuterJoin is probably invalid. The fix is to emit "FULL OUTER JOIN" for that case. Left and right joins already have their own enum members, so the only sensible meaning left for a plain "outer" join is the full one. I'm not renaming or splitting the enum member, because callers already use JoinType.OuterJoin and the problem is only the text it produces. I should check that nothing else compares against the old "OUTER JOIN" string.

For the test, I extend the existing query-builder test rather than writing a new one. The EMPLOYEES self-join with a left join on MANAGER_ID to m stays. After it I add a JoinType.OuterJoin from e.DEPARTMENT_ID to a DEPARTMENTS table aliased d, and assert the exact line "\n\t FULL OUTER JOIN DEPARTMENTS d ON e.DEPARTMENT_ID = d.DEPARTMENT_ID" right after the LEFT JOIN line. This fixes both the keyword and the order of the join clauses in the output. The rest of the expected SQL stays as it is.